In user pick lists, such as choosing people for a chat, a selectable row does not work yet. Pressing space on a focused row does nothing useful to the selection. Users who were already in the selection when the list opened are not shown as picked, and nothing stops them from being dropped. The select button's look is also not applied. Space should pick or drop a row. Rows already in the selection should start picked and stay picked. The select button should take the look the list's policy gives it.

The selectable decorator today holds only its private state: a loaded flag and a cached value for the select-button template, plus an unset space-key command field. It has no constructor, no way for a view to read or write the selection, and no command override. So the space key falls through to the base decorator's virtual `OnItemSpaceKeyPressedCommand`, which forwards to the wrapped view model. There it runs the profile-image key-down handler instead of touching the selection.

I give the decorator a constructor that takes the wrapped view model, the `ISelectableUserPolicy` and whether the user is already selected. An already-selected row starts with `IsSelected` true, and `IsSelected` raises change notification through `Set`. I override the space command with a lazily created `RxCommand<Window>` that flips `IsSelected` only when the row was not already selected, so pre-selected users cannot be dropped from the keyboard. The window argument is not needed.

For the button template I follow the favorite decorator's lazy pattern. On the first read, if the policy has a `SelectButtonDataTemplateRule`, I subscribe to its observable for `UserModel`, push each value through `Set` with the property name, and add the subscription to `_disposablesVirtualizingUnload`. With no rule the template stays null. `System` is needed for the `Subscribe` lambda and `System.Windows.Input` for `ICommand`.

Tests should check four things. An already-selected row reports true for both flags and ignores space. A fresh row toggles on each press and raises `PropertyChanged` for `IsSelected`. The template is fetched once and each value it emits is reported as a change. A null rule gives a null template without throwing.